The interop wrappers for static, void-returning native methods keep the pointer returned by il2cpp_runtime_invoke in a local, such as returnedPtr in ObjectReferenceRegistry, that is never read. The same pattern appears across several wrapper classes. It produces unused-variable warnings that bury real diagnostics. It also misleads readers into thinking the result matters for methods that return nothing. The wrappers should make the native call without keeping the unused result. Behaviour must stay exactly the same: the same arguments in the same order, a zero instance pointer, and native exceptions still raised immediately afterwards.

In ObjectReferenceRegistry, each of HandleReferenceEvent, AddReference, RemoveReference, NotifyReferenceAdded and NotifyReferenceRemoved follows the same pattern. It packs its arguments into a stackalloc'd IntPtr array and calls IL2CPP.il2cpp_runtime_invoke with IntPtr.Zero as the instance because the method is static. It stores the result in a local named returnedPtr, then passes exceptionPtr to Il2CppException.RaiseExceptionIfNecessary. Nothing reads returnedPtr afterwards. Every target named here is a Void method, so there is no value worth keeping.

The underlying issue is that the result is assigned to a local at all. The compiler and analyzers flag the dead local in every wrapper. Readers also have to check each time whether the pointer feeds into anything. The other wrapper classes share the pattern under different local names: at in FloatVector2, num27 and num25 in NativeStaticBase, result in NativeObjectWrapper3, and value2 in InputEventHub. So this is a sweep across all the wrappers, not a single fix.

I am dropping the assignment and keeping the call as a plain expression statement. I considered a discard (`_ =`), but it is more noise than the problem needs, since il2cpp_runtime_invoke's return value is intentionally ignored here. Suppressing the warning with a pragma would leave the misleading local in place, so I am not doing that either. Reading the returned pointer is wrong for void methods. Exceptions come back through the ref parameter, not the return value, so the return value does not help with exception handling.

What must not change is ordering and arguments. The call stays before RaiseExceptionIfNecessary, so a native failure still surfaces straight away and nothing runs past it. The method-info pointers, the zero instance pointer, and the argument arrays stay exactly as they are. That includes HandleReferenceEvent's two slots in sender, args order and RunStartup/RunShutdown's null argument array. I am only touching wrappers whose target is void. Any wrapper that returns a value, like an object pointer to wrap or a boxed struct to unbox, still reads its result. I need to check each remaining file carefully so I don't strip a local that is actually used further down. Some existing comments, for example in NativeObjectWrapper3, mention the unused return value being "left unread"; that still reads correctly with the variable gone, but I should look at each comment nearby so none describes a local that no longer exists.

Beyond the files I have already gone through, the remaining wrapper classes probably carry the same pattern under other local names. I'll search for il2cpp_runtime_invoke assignments whose target local is never referenced again and fix those the same way. If the build treats warnings as errors for these files, the sweep has to be complete before that can be tightened.

A test should confirm that behaviour is unchanged. Calling each static void wrapper should still invoke the native method with the expected arguments. A native exception written to the exception slot should still come out as a managed exception from RaiseExceptionIfNecessary. A successful call should return normally. A build check that these files compile without unused-variable warnings would guard against the pattern coming back.